The performance model's web request code calls its own `DuplicateCookieChecker` helper in four places: the login POST, the follow-up final-request POST, and the two page requests. Other code also needs this same cookie de-duplication for a user's session, and keeping a private copy in this class means the copies can drift apart. I want every request here to use one shared, reusable cookie de-duplication routine. The cookies sent on each request must stay exactly as they are now.

Right now every request this class builds sets its CookieContainer from a local `DuplicateCookieChecker(cookie, bimodel)`. That covers the login POST carrying the id and passwd data, the second POST with fromLoadingPage and finalRequest, the main request, and the nested `request1`. The last two only assign the container when `cookie` is not null. The helper takes the existing cookie state and the `bimodel`, which carries the user name and password, and returns a container with duplicate cookies resolved. The logic is useful outside this class, but as an instance member nothing else can reach it without copying it.

I'm moving the routine into a shared static holder, `Cookie_Container`, and changing all four call sites to `Cookie_Container.DuplicateCookieChecker(cookie, bimodel)` with the same arguments. I'm choosing this over making the method public on this class because then callers would depend on a performance model just to clean cookies. I'm also not inlining it at each site, since that is the drift problem I want to remove. The null guards around the last two calls stay in place, so those requests still send no container when there is no cookie.

Other work follows from this. The static version must not lean on instance state of this class. If the old helper read fields here, those values need to become parameters. The local method should be deleted so no stale copy remains, and any other callers found by a project search should be switched over too. A test should feed a container holding duplicate cookies and check that the shared routine returns the same set the old helper did, including for a null input where that is possible.